Several test classes each hand-write the same save/switch/restore of CultureInfo.CurrentCulture in a try/finally to check behaviour under a foreign culture such as de-DE or th-TH. The tests should share one way of running a step under another culture, so each stays short and restores the culture reliably.

Today TheSummaryWritesItsDatesInEnglishOnAnyCulture saves CultureInfo.CurrentCulture and sets it to de-DE. It asserts that Formatter.FormatDate gives "05MAR2024", then restores the culture in a finally block. The same eight-odd lines appear in the Dates.ToIso8601 test under th-TH, the runway GeoJsonBounds check, FlightPlanTests.WithDecimalComma, and the SimManager ConfigMap test. The restore in finally matters, because a test that leaks a culture would break whatever runs next on that thread. Copying it everywhere invites someone to get it wrong one day.

The test helper class TestRoot already exists and is internal static, so I'm adding an InCulture(name, Action) helper there. I'll keep the try/finally inside it. This test becomes a single call, and its System.Globalization using can go. I'm using an Action rather than a generic Func. For WithDecimalComma, which returns a value, the lambda can capture the result into a local. The assertions stay the same, so the tests still pin the same culture-independent outputs.